A `<se_pause:...>` tag in a scenario script is parsed as if it were a plain `se:` play tag, because the parser matches "se:" anywhere in the tag text. The pause tag should produce an se audio step in the pause state for the named file. Without that, pausing a sound effect starts it playing instead. A parser test should cover the case.

The se branch of the tag parser calls `tag_only.IndexOf("se:")` and accepts the tag whenever the result is not -1. "se_pause:se/door.ogg" contains "se:" inside "pause:", so that check claims it and treats it as a play instruction, taking the title from after the colon. Requiring the match at index 0 limits the branch to tags that really begin with "se:". I keep the rest of the se parsing unchanged. A more general rewrite of tag matching would be a larger change than this bug needs. I still need to confirm that the parser has a path that turns se_pause into an AudioData with AudioState.pause. Other tags that contain "se:" in the middle probably hit the same problem and should get a check too.

In the parser test I append `<se_pause:se/door.ogg>` to the end of the long scenario string, so it becomes step 19 and the earlier indices do not shift. The test asserts file name "se/door.ogg", type se and state pause. The existing `<se:audio/se/door.ogg,...>` step should still parse as play, which shows the index-0 check does not break normal se tags.